While the link layer is in its idle-receive state, a queued outgoing message can go out before the incoming message has finished or timed out. That can collide with the peer's transmission. Outgoing messages should wait until reception ends by timeout, and then go out straight away.

In the idle-receive state, the logic checks `MessageTimeout() || CharacterTimeout()` and on a timeout goes back to `State.IDLE`. Otherwise, if `_LinkLayerApp.OutputQueue` is non-empty, it resets `Retries`, calls `SendMessage()`, resets the ACK timer and enters `State.ACK`. So a pending send pre-empts reception on any pass where no timeout has fired yet. That is wrong while the peer may still be sending. Also, once the timeout does fire, a queued message is not sent right away and has to wait for a later state.

My fix is to move the send into the timeout branch. When reception times out and the queue has something, I send it with retries at 0, reset the ACK timer and enter ACK. If the queue is empty, I go to IDLE as before. The trailing else is unchanged, so a non-timed-out pass no longer sends anything. Tests should check three cases. First, a message queued during active reception is not sent before a timeout. Second, on a timeout with a non-empty queue the message is sent, `Retries` is 0 and the state is ACK. Third, on a timeout with an empty queue the state is IDLE.